Two failure paths in device communication misbehave. When fetching a packet throws, that packet index is logged and then dropped, so the data is silently lost. When the user agrees to synchronize the device clock and the sync or the follow-up realtime read throws, the wait indicator stays on screen. Both failures should be recovered from cleanly.

In the packet loop, indexes come off packetindexes and are processed until the queue is empty. The catch only sends the exception to CodeSite, so a failed index never comes back and its packet is lost. I'll put the index back on the queue in the catch so it is retried later in the same do/while loop. The catch-all also means a failure that keeps happening could make the loop run forever. I need to check whether something around the loop (a retry count, a cancel, a timeout) limits this, or whether I need to add a cap.

In CheckTimeSync, the awaited SynchronizeDeviceTime and ReadSoftwareRealtime calls run inside the prompt branch with nothing around them. An exception there escapes and skips whatever would normally hide the indicator. I'll wrap both steps in a try/catch that logs through CodeSite and calls WaitIndicatorService.HideIndicator. I use a catch rather than finally because the success path presumably already hides the indicator elsewhere, which I should confirm.

Tests should check two things: a throwing fetch leads to a retry of that index, and a throwing sync leaves the indicator hidden.